The code-entry forms are full of casts that do nothing. Cell tags are set with an explicit int cast on an integer literal, and elsewhere the device is cast to the serial type it already is, or a value is cast to the type it already has. These casts add noise and make readers wonder whether a conversion is meant. The cleanup should remove them across the forms while keeping behaviour exactly as it is now.

In this form, the cells of dgvSampleCode carry a Tag that marks them as variable (1) or fixed (2). Other code reads that tag back with (int)Cell.Tag == 1 or == 2. Every place that sets it writes (int)1 or (int)2. An integer literal is already an int, so it boxes into the object Tag as an Int32 with or without the cast. Dropping the cast therefore cannot break the unboxing reads. I only need to be sure the literal stays a plain int and does not become something like 1L or a byte, because unboxing an Int64 as int throws. The same reasoning covers the related forms. Where mDevice is cast to SerialType, mDevice is probably already of a type that exposes mProtocolAsString, IsAsciiProtocol and CarrierType, and I'll confirm the declaration before removing those casts. The casts on GetSelectedDataGridView, on the string values and on the designer AnchorStyles expressions are the same kind of thing.

I'm not touching the logic around the tags, including the place that checks for Tag 2 and then sets Tag 1 with FIXIDColor. This is a cleanup, not a behaviour fix. A useful test builds the sample-code grid and checks that the tags still unbox as int 1 and 2, and that the wildcard detection for "?" still works in ASCII and hex mode.